The handles of the Bezier point editors in the widget library are not placed on the points they edit. They should sit centred on each point at any canvas size, so that clicking a handle reliably picks the point under it. Today a handle's position does not follow the point's place on the canvas as it should, which makes editing the curve unreliable.

Each point editor's content rectangle sets Left and Top to a LayoutValue with a zero first part and a scalar second part of -PointEmSize / 2, so the box of size PointEmSize is centred on its origin. The first part is where the point's position goes, and the DynamicLayout handler writes that position as a ratio of the canvas. The unit of that part is Ems, though. So the layout probably reads a value such as 0.5 as half an em instead of half the canvas width or height, and the handle ends up near the top-left corner rather than on the point. The fix is to make that unit Ratio while keeping the scalar centring offset and the PointEmSize width and height as they are. I could instead have DynamicLayout convert the position into ems, but that would tie the placement to the em size and need recomputing whenever the canvas or font changes. Declaring the unit that the written value already uses is simpler.

I still need to check that DynamicLayout changes only the value and not the unit. I also want to see how points at ratio 0 or 1 look, since their handles will stick half outside the canvas. A test should lay out the editor at a known canvas size, set a point at a known ratio, and check that the handle's centre lands at that ratio of the canvas's width and height. It should then resize and check again.